In the report grid, the columns for the figures the user picks show their internal field names instead of their names. The footer totals for those picked figures are also missing when the report is in a single currency. The report data now holds each picked figure in its own slot column, with the figure's name as that column's caption. The grid should show those captions as headings and should sum the picked figures again in single-currency reports.

The grid calls PopulateColumns on dtReport and then sets a numeric display format on each decimal or double column. It does not set the column caption. When there is no multi-currency, it loops over showValue1..showValue4 and looks up a grid column whose name is the chosen figure's name. That lookup worked while the data table named its columns after the figures. Now the figures come through as Value1..Value4, and a Variance comes through in a column of its own. So grdVwReport.Columns[strValue] no longer finds any picked figure other than Variance, no Sum summary gets added for them, and the headers read Value1 and so on.

I'll copy each DataColumn's Caption onto the matching grid column so the header shows the figure name again. I'll change the summary loop to work by index: slot i maps to "Value"+(i+1), unless the chosen figure is "Variance", which maps to the Variance column. The blank or null check stays on the chosen name, not the mapped column name. The existing guards for column existence and isNumeric stay as they are, and multi-currency reports still get no totals. I should still check that the code that builds dtReport really sets these captions and puts Variance outside Value1..Value4. A test should pin down the header text for each picked figure, a Sum footer on Value1..Value4 and on Variance in a single-currency report, and no footer in a multi-currency one.